Two problems show up with the scope's time markers and reference traces. First, the DeltaT reading never reports the time between marker A and marker B. It stays at its initial value no matter where the markers are dragged. It should give the signed time from A to B once both markers have been placed, and stay "unknown" until then. Second, a reference trace read under the mouse is off by one column compared with the live channel it was copied from, and it gives no reading at the first column. A stored copy of a channel should read exactly what the channel reads, at every column including the first.

The deltaT field starts at float.MaxValue. Its comment says it is NaN when the cursors are outside the picturebox, but nothing in the marker setup code ever assigns it. That code already turns markerBottomAMouse and markerBottomBMouse into columns through XAxis.Scale.ReverseTransform, giving xval and hCursorBVal. So the natural place to compute the value is right there: take (hCursorBVal - xval) multiplied by parameters.Sampling.SampleInterval. A marker that hasn't been dragged still has -1 as its mouse value. In that case I keep float.MaxValue, matching the initial value, rather than switching to NaN. I also correct both doc comments to describe this sentinel. The result is signed, so if B sits left of A it comes out negative.

For reference traces, the cursor reading uses element mouseIndexX - 1, with the guard 0 < mouseIndexX <= Count. That is off by one, because reference arrays start at column 0 just like the channel data. Column n should read element n, and the guard should become 0 <= mouseIndexX < Count. Column 0 then gives a value instead of falling into the else branch.

Tests should pin down three things. DeltaT must stay float.MaxValue after only one marker is dragged. Once both are placed at known columns, it should be close to the expected time; a marker's pixel maps back to its column only to within about one column, so the check should allow about one sample interval of slack. Moving B to the left of A should give a negative value. For the reference trace, the test should build the stored copy from channel A's actual values. Its CursorY should then equal channel A's CursorY under the mouse, and at MouseIndexX 0 it should equal element 0. The existing trace test that expects element n - 1 has to be rewritten.